The stage-selection methods `nextMap` and `prevMap` take a parameter with the cryptic name `ii`, and the doc comment refers to it by that name. Readers can't tell at a glance what it means. It should have a descriptive name so the map-switching logic is easy to follow.

Right now `nextMap(int ii)` saves `ii` under the "map" PlayerPrefs key. It moves `maps[ii - 1]` to `movePoints[0]` and `maps[ii]` to `movePoints[1]`. `prevMap` mirrors this: it saves the index, sends `maps[ii + 1]` to `movePoints[2]`, and brings `maps[ii]` to `movePoints[1]`. The argument is the index of the map that becomes current, but the name `ii` says nothing about that. The summary comment has to explain it, and it repeats the opaque name. I'll rename the parameter to `mapIndex` in both methods and reword the comment to match.

This is a pure rename, so behaviour must not change. The same key is written, and the same array offsets and move points are used. The comment's note that the index is at least 1 still holds for `nextMap`. `prevMap` likely needs `mapIndex + 1` to stay in range, but I'm not adding guards here. Callers are probably Unity UI events passing integer arguments, and those bind by position, so they shouldn't need updates. `selectStage(int i)` keeps its name for now. Any check only needs to confirm that the same maps move to the same points.